The universe-map test is fragile in two places. When the map-open check fails, the message says nothing about the game's state, so nobody can tell why it failed. The teleport step asserts that exactly "WorldSystem1" is loaded, by matching the whole list of loaded scenes. Since both systems share that scene name, the check can't tell a real teleport from no move at all. The test should prove that a new system scene actually replaced the home one, and it should report useful state when the map check fails.

The map test opens the map and asserts `gm.isUniverseMapOpen && Time.timeScale == 0f` with no message. When this fails under the host, I only get "false". `HostGame.Status()` already gives a one-line summary of scene, pause state and panels, and the panels tests assert against it. Passing it as the assert message costs nothing and makes a failure readable.

The bigger problem is the teleport check. It compares `Scenes.Loaded()` against exactly `{ "WorldSystem1" }`. That holds before the teleport as well as after, so it proves nothing about the scene changing. It also breaks if anything else shows up in that list. I'd rather look at the scene objects directly. I grab the single non-`dontDestroyOnLoad` `SceneController` before clicking the second constellation's system and teleporting, and again afterwards. Then I assert the two are not the same instance, so a real reload happened, and that the new one's `scene` is "WorldSystem1". `Single` also pins down that exactly one non-persistent controller exists at each point, so a leftover or doubled scene fails loudly. The existing checks on `GetCurrentWorldSystem` and the (1000, 0) position stay as they are. Using `Object.FindObjectsOfType` unqualified needs an alias to UnityEngine.Object, because System is imported too.